The code that writes a data sheet for each grid needs the abbreviated units of the X and time axes from the first field's base resolution. Right now the axis references are ambiguous or don't resolve, so this code can't get those units. Callers also want to name axes by readable direction and time names.

Right now the sheet-writing code asks `frame.FList.Fields[0].BaseRes.AbbreviatedUnit` for `Axis.X` and `Axis.Time`. The imaging `Axis` enum in DravoNia.Imaging only has X, Y, Z and T, with no Time member. So `Axis.Time` either fails to compile against that enum or quietly binds to a different `Axis` type brought in by another using directive in this view. My guess is the latter, since a view that builds spreadsheets probably imports something with its own `Axis`. Either way, the unit lookup isn't reliably reaching the imaging enum.

I'm fixing both sides. In the enum, I'm adding Right, Down, Up and Time as aliases of X, Y, Z and T. Because they share the same underlying values, existing T and X users keep working. At this call site I'm fully qualifying both references as `DravoNia.Imaging.Axis`. I prefer that over reordering usings or adding an alias directive, because it keeps the fix local. Other files that mention `Axis` in a similar setting still need a look for the same ambiguity. A test should check that the time-axis unit string matches what T returns, and that X returns the distance unit.